Measurements formatted for isometric output take their decimal places only from the template drawing's standard dimension style. The isometric units style the user configured is ignored, so the text can disagree with the chosen units style. Formatting should honour that style whenever one is supplied.

Right now the method opens the standard `DimStyleTableRecord` read-only, reads `Dimdec`, and formats the measurement as a fixed-point .NET string with that many places. Whatever `styleInfo` holds never reaches the record, so its precision has no effect. I want `styleInfo` to push its values onto the record before `Dimdec` is read, through `SetDimensionStyleFromIsoUnitsStyle`. That call writes to the record, so it has to be opened `ForWrite`. The transaction already ends in `acTrans.Abort()`, so the changes only exist in memory for this one formatting step and the template style is rolled back. I prefer this over copying a decimal count out of `styleInfo` by hand, because the mapping stays in one place.

When `styleInfo` is null, the record is used unchanged. Units, rounding steps and the suffix are still ignored; only `Dimdec` is used. A test should check three things. First, a `styleInfo` with a different precision from the template changes the output. Second, a null `styleInfo` keeps the template's `Dimdec`. Third, the template record is unchanged after the call.